The mesh quality check (ComputeMeshQuality) has no test for its angle measure. It reports a triangle's smallest and largest interior angles, and a mistake there would quietly skew the quality figures. I want a unit test that pins the measure down on a simple triangle whose angles are known.

The angle measure is probably the protected static getAngles on Examine3Mesh. It takes three Point3D vertices, returns a bool, and gives the minimum and maximum angles through out parameters. The test can't call a protected member directly. So I'll add a small nested subclass of Examine3Mesh with a private constructor that passes null to the base, plus a static wrapper that forwards to getAngles. The test never creates an instance, so the null argument should never be touched. This is lighter than making getAngles internal or adding InternalsVisibleTo, and it leaves the production class alone.

The case to use is the right isosceles triangle (0,0,0), (1,0,0), (0,1,0). Its angles are 45, 45 and 90 degrees. The method returns radians, so the test converts to degrees and compares to 6 decimal places. That allows for floating-point error but would still catch a measure that swaps min and max or picks the wrong angle. The test should also assert that the call returns true for this non-degenerate triangle. The file needs System for Math.PI and devDept.Geometry for Point3D.